The employee queries accept only a finished where-string, so forms insert the employee code, name or search key straight into the SQL and double the quotes by hand. A value with an apostrophe depends on every caller remembering to do this. Employee lookups, the duplicate-name check and the deduction view should accept conditions with ? placeholders and take the values separately, as the member and package queries are starting to.

Today the employee data class builds each query by appending strWhere to a fixed select, for the EmpInfo list, the name lookup and the V_GetEmpDeductInfo view. Because of that, the employee form has its own SqlText helper that doubles apostrophes, and the search form builds a quoted '%key%' string itself. DbHelperSQL.Query is being called with a values array from the member and package-item classes, and I expect GetSingle to accept values the same way, though that needs a check. So I can keep the query text fixed and pass the typed values alongside it. I will add overloads that take params object[] values and leave the one-string versions in place. Callers such as InitInfo, which pass a plain " 1=1 order by EmpCode", keep resolving to the existing method, because C# prefers the non-expanded overload when no extra arguments are given.

For the name check, the new method selects only ID through GetSingle and returns null when nothing comes back. Otherwise it loads the full model with GetModel. The ID column is probably never null, but DBNull is worth a thought. That method tests sqlwhere != "" without trimming, unlike the others. For LIKE searches, the % characters move into the value itself. After this, the employee and search forms drop their quoting. Other employee callers that still build quoted text need a look. Tests should cover an apostrophe in a name or code, a duplicate-name check that ignores the current ID, and a search key that contains a quote.